On Mono, the article list in the offer data form (FrmAngebotdaten) stays empty even when m_ArtikelListe holds articles, while on .NET it fills as expected. The rows must appear on both runtimes so users can see and work with the offer's articles.

Right now the fill routine builds its own collection with New ListView.ListViewItemCollection(p_ListView). The comment assumes this wraps p_ListView, so items added in the loop over p_ArtikelListe land in the list view. That holds on .NET. Under Mono, though, a collection built that way probably keeps its own storage, apart from the list. Every item we add goes into that detached collection and never reaches the control, which explains the empty list.

The fix is to take p_ListView.Items, the control's own collection, and leave the rest of the loop alone. This works the same on both runtimes and needs no branching per platform. I'll fix the comment so it says why the constructor is avoided, and check other forms for the same construction. A test should fill p_ArtikelListe with a few articles and assert p_ListView.Items.Count matches, run under Mono.